The remoting proxy wrappers in Autodesk.Max.Remoting read and write their simple value properties directly on Impl from whichever thread calls them. One example is the R, G and B components on a colour-like proxy. Off-thread access should be marshalled to the owning thread, the way the proxies' methods already handle it, so property access stays correct.

Right now the R, G and B getters just return Impl.R, Impl.G and Impl.B, and the setters assign to them. Nothing checks which thread is running. A caller on a worker thread therefore touches the underlying object directly. The proxy base already provides InvokeRequired and Invoke, and that is the dispatch mechanism to use. I put a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke on a Func<float> that re-reads this.R and casts the boxed result to float. The setter calls Invoke on an Action that reassigns this.R = value and then returns. The re-entrant call runs on the owning thread, where InvokeRequired should be false, so it falls through to Impl.

I re-enter the property itself rather than reaching Impl directly inside the delegate. That keeps a single code path, and it also keeps any conversion the property performs. Other proxies need the same treatment: Value, Vis, Channel, Flags and MhWnd, plus reference-typed properties like Q. For those, the cast target is the interface type. A test should read and write R, G and B from a background thread and check that the values round-trip. It should also confirm that same-thread access still reaches Impl directly.